On the enhance screen, the card row cannot be scrolled with the arrow buttons. There is also no way to pay gold to finish an enhancement right away: the speed-up button and its gold price label are missing. Players expect both, and the enhancement test should show that they work and that the gold is charged.

Right now the enhance screen setup only builds the card slots, the enhance animation, the tutorial and manager scripts and the top bar. Nothing holds a ScrollRect around enhanceCardPanel, and there is no speedUpButton. So a tap on the right arrow through EnhancementManager.OnRightButtonClicked has nothing to scroll. Tapping EnhanceNow has no button or price to read. I'll wrap enhanceCardPanel in an enhanceScroll object that carries a ScrollRect, and add speedUpButton with a goldCostText child that says "50". The test then reads the scroll position from enhanceCardPanel.parent, which is the real hierarchy the manager walks. I won't stub a position field on the manager.

In the existing enhancement test I'll tap the right arrow first. Then I'll check that normalizedPosition.x is 1/3, to three places, before choosing any cards. That pins the step size, which probably comes from the number of cards in the row. After the sacrifice checks, I'll tap EnhanceNow and wait until p_rowan's saved gold is 120 - 50. The test name should say that gold speeds things up. The scene comment should note that the label holds the price.